HeroChooserPopup no longer compiles against the current PopupManager and game scripts. Its upgrades and store popup calls do not match the current signatures, and the summary-screen refresh still uses the old character controller. The popup should build again and keep opening upgrades and the store, and it should still refresh the chosen hero after leaving the summary screen.

HeroChooserPopup calls PopupManager.instance.showUpgradesPopup with only a callback name and gameObject, and showStorePopup with the same two arguments. When the popup closes with fromSummary set, it finds "GameMainScript", gets a CharacterControl and calls setNewCharacter. PopupManager's methods now probably expect the extra arguments spelled out. ChooseHeroPopup is being moved to the seven-argument showUpgradesPopup form, so I'm matching that exactly (false, null, false, string.Empty, null). For showStorePopup I'm passing false as the third argument.

For the summary refresh, the character update now probably lives on LevelController.updateCharacter, attached to the same GameMainScript object. I should confirm that component is really there, because otherwise GetComponent returns null and the call throws only at runtime. A test should open upgrades and the store from this popup and check that the onUpgradesClosed and onStoreClosed callbacks still fire. It should also close the popup from the summary screen and check that the selected hero is applied.